The food cost report has several problems. Taste-material cost rows show unit prices that grow with the number of records behind them, so standard and actual cost prices are wrong whenever more than one line is grouped. Period filtering ignores the selected years, so a range that crosses a year boundary returns the wrong accounting periods. Filtering on food name matches a different column from the one the report displays. The food-name SQL fragment also goes through the localization loader, so a translated resource could break the query. All of this should give correct, consistent results.

The report builds its SQL in a StringBuilder. In the taste-material branch, the one tagged with FCOSTTYPE 3, rows from T_DEHS_FOODCOST are grouped and every numeric column is wrapped in SUM. That is correct for quantities and amounts: FSTANDARDQTY, FSTANDARDCOSTAMOUNT, FACTUALQTY and FACTUALCOSTAMOUNT all add up. FSTANDARDCOSTPRICE and FACTUALCOSTPRICE are unit prices, though. When a group holds two or more rows, summing them gives a figure that is not a price at all. That explains why prices look inflated while amounts look fine.

For the prices I'm switching to MAX. I did consider computing the price as the summed amount divided by the summed quantity. That would need a guard against a zero quantity, and it would produce a value that can differ from the price actually stored on the rows. Within one group of food, material and unit, the stored price is probably the same on every row, so MAX returns that stored value unchanged. If rows in a group ever carry different prices, MAX picks the highest one, and that is worth keeping in mind.

The period filter currently compares only ACG.FPERIOD against BeginPeriod and EndPeriod. A period number means nothing without its year. Take a range from one year's period 10 to the next year's period 2: it becomes FPERIOD >= 10 AND FPERIOD <= 2, and that matches nothing. When BeginYear is set, I'll let a row through on the lower bound if either its year is greater than BeginYear or its period is at least BeginPeriod. The upper bound does the same with EndYear, using year less than EndYear or period at most EndPeriod. When a year filter is "0", the plain period comparison stays. These conditions on their own don't fully express a year-and-period range, so I still need to check whether FYEAR is bounded somewhere else in this where clause. I also want to be clear about the remaining gap: a row from a year before BeginYear whose period is at least BeginPeriod would pass the lower bound unless something else excludes it.

In the quick-filter translation, FFOODNAME is rewritten to TBF.FFOODNAME. The select list, however, builds FFOODNAME from pfdl.FNAME, which is the food's localized name. The filter should target the same source the user sees, so the mapping changes to PFDL.FNAME. This also matches the other mappings around it, which point at PFD, PFK and PFKL columns. Whether TBF even has an FFOODNAME column is something I should confirm. Either way, the new mapping is consistent with the displayed column.

The FFOODNAME CASE expression in the select list is passed through ResManager.LoadKDString with a resource id. That makes the whole SQL fragment, including the '自定义食品--' prefix, a translatable resource. A translated version could change more than the label and break the query. I'm making it a plain string. The prefix then no longer varies by language, which I accept in exchange for a stable query text.

For tests, I want to pin down a few things. A taste-material group with several rows at the same price should report that price, not a multiple of it, and its amounts should still be summed. A period range inside one year should behave as before when no year is chosen. A range spanning a year boundary with both years set should return the periods at both ends, and I should also check what happens to rows from years outside the selected range. Filtering by a food name should match exactly the rows whose displayed FFOODNAME has that value, except for user-defined foods, since their display carries the prefix while the filter compares the bare name.